When syncing users from the cloud, a local user with no email address is deleted even when an email-less remote user matches it by proximity tag or card. A later pass then re-adds that same person as a new user. Such matched users should be kept in place, not deleted and recreated.

The email pass walks doipTable.users.Users and finds a remote user whose Email equals the local EmailAddress. The match only counts when that address is non-empty. Any local user without such a match is added to deletedUsers, unless it is in addedUsers. That means every email-less local user not in addedUsers is marked for deletion. The comment already says the by-tag and by-card passes run afterwards and can add such users back. In effect a user with only a tag or card gets removed and recreated. I want to keep it instead.

The simplest fix is in the deletion condition itself. An email-less local user is spared when some email-less remote user has a TagNumber that has a value and equals ProximityTag, or a CardNumber that has a value and equals ProximityCard. The HasValue checks stop an empty remote tag or card from matching anything. Remote users that do have an email should not rescue a local user this way, because they belong to the email pass. I also update the comment to match. I still need to check how the by-tag and by-card passes treat a user that is now kept. A test should show that an email-less local user matched by tag, and one matched by card, survive without a duplicate. It should also show that an unmatched email-less user is still deleted.